When an operation is saved, its registration time is stored as text produced from the current culture's date format. The text can be misread or rejected by the database when the server's locale differs. The registration time should be stored as a real date-time value, independent of locale.

In both places where a record is inserted with @baza_id, @nazwa, @opis, @time_rej and @prac_rej, the timestamp is passed as DateTime.Now.ToString(). That string follows the client's current culture (Polish day/month ordering, separators, possibly AM/PM). The provider then sends it as text, and the database has to parse it back. If the server's date settings differ, day and month can be swapped or the insert can fail. Passing DateTime.Now directly lets AddWithValue infer a date-time parameter type, so no string conversion happens on either side.

I could instead format with an invariant or ISO pattern. That still relies on the server parsing text and on the column accepting a string, so the typed value is cleaner. Both call sites need the same fix. It is worth checking that the column type really is a date-time. A test should save an operation under a non-default culture and confirm the stored time matches, including a day below 13 where day and month could be swapped.